The firmware download routine works, but parts of it are hard to read and easy to misread. A flag named realException marks any aborted download, including a user cancel, a missing connection or a device error code, even though no exception is involved. The padding buffer has an opaque name. The finish notification builds its success argument from an expression that looks as if it could be false. I want clearer, honest names and expressions so the abort and finish paths read correctly. Download, padding, retry and finish behaviour must stay exactly the same.

The constructor copies the image into a list, zero-pads it until the count is a multiple of 512, and stores it back. The list's name, lstT, says nothing, so I will name it for what it holds, a padded copy. In Work, the local realException is set when the connection is null or isCanceled is true, and when a non-Error result comes back or an Error repeats after the first attempt. None of those is an exception. The flag just means the page loop gave up, so "failed" describes it better. It then drives the "Download Failed" message with the 500 ms sleep, and it is OR-ed into isCanceled. Both stay as they are, with only the name changing.

Two small expressions also need tidying. The keep-alive sent after an Error result is stored in a local that is used once, and its answer is ignored. Building it inline makes that clearer and keeps the call the same. At the end, OnFinish gets FinishArgs(!isCanceled) in the branch where isCanceled is already false, so the value is always true. Writing the literal makes the success case plain. It is still a bool argument, so the same FinishArgs constructor should be picked. I am not reshaping the ternary or merging the two FinishArgs forms, because that would touch how FinishArgs is consumed, and this is meant to be a pure readability change.

Because every name involved is a local, nothing outside Work and the constructor should need edits. A test should pin down that behaviour is unchanged. A 1300-byte image still pads to 1536 bytes, which is 3 pages. A cancel or missing connection still shows "Download Failed" and finishes with the error-code form. A repeated Error result still aborts with r.Code. A clean run still finishes with success true.